The scheduling form and a reporting helper build with avoidable compiler warnings: an unused import, an exception variable that is never read, an assignment whose value is probably never used, and a stored constructor argument that nothing reads. The recurring-appointment delete path also hard-codes a 1900-01-01 date instead of the project's shared default date. The goal is a clean build and one source for that default, with no change in behaviour.

Most of this is warning cleanup. The constructor's try/catch around setting BackColor and Icon declares `ex` but never reads it, so the catch can take a bare `Exception`. System.Collections.Generic is probably not needed in this file any more, which the compiler will confirm. In the add-appointment path, `StartTime = GetSelectedSlot()` is followed by opening the editor forms with `GetSelectedSlotText()` and `GetSelectedResourceName()`. I still need to check that nothing else reads StartTime after this point and that GetSelectedSlot has no side effect before I drop the call. In the reporting GeneralMethods class, the ReportNameEnum property is assigned and never read, so it goes while the constructor signature stays the same for callers.

The functional part is the delete of a recurring series. After deleting by recurring ID, it checks `GetListByRecurringIDAfterCurrentDate` from a literal `new DateTime(1900, 1, 1)` to decide whether to delete the DBGetSetAppointmentsRecurring row. I want that sentinel to come from `Utils().GetDefaultDate()` so it can't drift from the rest of the code. I need to confirm it returns the same date, or the orphan check changes. A test should delete a series and check that the recurring record goes only when no appointments remain.